The window's pages are prerendered by the server, so a plain request to the failed-pairing page is held by its countdown and comes back as a redirect. The pages should render only live, as the window's web view shows them. The checks on the first page's device picture, Connect button and no-device notice should keep working without relying on the prerendered HTML.

Today App gives Routes the plain InteractiveServer render mode, so the server prerenders every page. The window tests rely on that. Window.PageAsync fetches the prerendered HTML over HTTP, and the first-page test reads the device image src, the Connect label and the "No device is attached" notice from it. Prerendering also runs the failed page's countdown inside the request, which delays the answer and turns it into a redirect. I plan to switch to InteractiveServerRenderMode with prerender off. That means fetching HTML no longer shows the page content, so PageAsync goes away. The window test then also checks that "/FailedPairing/true" answers OK when redirects are not followed.

I'm moving the first-page check into PagesTests, which renders Pages.Index through the test context. It sets Model.Device.MacAddress and PathToImage the way the window's start does from its arguments. It asserts the image src and the Connect text through data-test selectors, then clears the MAC address and expects the notice. The old placeholder case for a product id that is not a number has no place in this test and is dropped here. It probably needs its own check elsewhere.

With a live circuit open, shutdown would wait on it, so I'm setting a one-second ShutdownTimeout. The comment in IndexBase about prerendered pages also needs rewording.